The level tests exercise walking, folding and handler cleanup, but several level mechanics have no coverage at all. Nothing checks that a locked door stops the player until every key has been passed. Nothing checks that a teleport point moves the player to its partner, or that stepping onto a night path switches the level to night. Nothing checks that a page lying under another refuses to fold while the covering page blinks. There is also a hygiene problem: a finished test's level objects can stay subscribed to static events, and that leaks into later tests. Both should be covered, and each test should leave nothing subscribed behind it.

Right now the test class's Dispose restores the console's error writer, writes the captured log, and removes the level through _level.Remove(). The live objects that the level's start spawned are not explicitly ended first. The existing handler test already shows that static events are a concern here: it counts the invocation list of a static delegate before and after a step. Any component that subscribed to such an event and outlives its test keeps getting called in the next test, with state from the wrong level. So I want Dispose to call Views.EndScene() before anything else. That destroys the scene's objects so that static events let go of them, and only then does it restore the console and remove the level. I keep it first because removal and log flushing should not run while stale listeners are still attached.

The file also has a duplicated using of Assets.Scripts.Common.Config. It is harmless, but I'm in here, so I'll drop the second one.

The main need is coverage of four mechanics, each built on the file's existing helpers: TwoPages, At, Wp, Moves, Current and the LevelBuilder's Door, Teleport, Ink, Page, Fold and Start. For the door I put it on the second spline's middle waypoint. The test is a theory with two cases. In the first, the only key sits on the first spline's middle waypoint, so the player passes it and walks to the end at x 150, and the door is no longer locked. In the second, a further key sits beyond the door, on the second spline's last waypoint. The player cannot reach it, so the walk stops at x 50, just before the door, and Current.DoorOnLevel.IsLocked stays true. That pins both the stop and the "every key" condition in one test.

For the teleport I don't reuse TwoPages. I want the two splines on different heights, with the second at y 50, so that a teleport is the only way the player can end up on waypoint2_1. Asserting the player's position equals that waypoint's position is then unambiguous.

The night test sets the second spline's SplineLevelMode to Night. It gives that spline a MeshRenderer and places ink on its middle waypoint. Before the walk I check that the live spline's renderer is disabled, so the later enabled check means something. After the walk I expect several things together: Current.CurrentLevelMode is Night, and InkBottle.IsInk is set. The path renderer is enabled. The ink's Night child under waypoint2_1 is active. The page, table and player materials have swapped to the Night and Ink materials. Checking them together is the point, because the mode switch touches all of them.

The covered-page theory adds a third page, Paperpart3, overlapping the left page at a higher layer, and folds the left page toward the right rectangle. Uncovered, the fold succeeds: the page's CurrentState is 1 and Moves() counts 1. Covered, both stay 0. The blink is the subtle edge. It plays on a copy of the cover's material, so the refused page's sharedMaterial must stay null in both cases, while the cover's must be non-null when it exists. The step counts of 30, 60 and 90 are the ones I expect to be enough for each walk or drag to settle.